The printed purchase order receipt does not reliably show the right supplier code, supplier name or entered-by name. The order holds these as IDs, so the lookups should resolve them by ID and the receipt should name the actual supplier and user.

In the receipt builder, `typSupplier.GetDetails` and `typEnteredBy.GetDetails` each receive an ID from `_typPurchaseOrder`. The unused output strings and the search-field argument are left to their optional defaults. The pro forma invoice makes the same kind of user lookup from `_typSalesOrder.EnteredByID` but passes `AdvancedTextBox.eSearchField.Code`. That suggests the lookups interpret their first value by whichever search field they are given, and the default is probably not ID. Looking up a numeric ID as a code would find nothing or the wrong record, which explains blank or wrong names.

The least invasive fix is to call both lookups with `eSearchField.ID` and to pass explicit empty strings for the unused outputs, instead of changing defaults that other callers may rely on. I'll fix the pro forma's entered-by lookup the same way. Other GetDetails callers still need checking. If an ID is 0 or has no match, the names should simply stay empty. A test should print a receipt for an order with a known supplier and user and confirm the code and names the receipt uses come from those records.